When a boss's time rule destroys elements, passive skills are never told about that attack. Only the stone from its damage rule reaches them. The protector skill should hear of every monster attack, including timed ones, so its reaction is consistent whatever rule the monster fires.

In MonsterRule, one branch gathers what the rule produced into generated. Nothing there passes that list on to SingletonBehaviour<GameGlobals>.Instance.Skills.MonsterAtak, so passive skills react only to the attacks that do reach it. On level 4 the boss's time rule destroys a plum at 1 s and the protector never hears of it. It is told only of the stone. The fix is to call MonsterAtak(generated) once, right after that loop, handing over the whole batch rather than one call per element. That matches how skills already receive an attack and avoids logging the protector several times for one rule firing.

The protector still gets told even when the destroyed element (the plum) is not one it guards. So the test should not just check that the "[Passive skill SkillIceCreamProtector] SkillIceProtector" line exists. It should require exactly two matches, one per boss attack, while the stone still ends up gone. Counting needs Regex, and I still need to check that the test file imports System.Text.RegularExpressions.